When the database is set up at startup, every project's tables are walked twice. The first pass creates any missing tables. A second, separate pass then adds the "Cascade" delete triggers, and it repeats the choice of target databases (both the common and the current database for "M" tables, otherwise only the current one). I want each table's cascade triggers set up together with that table, in the same pass, so the two steps cannot drift apart.

Right now the setup routine loops over projects, tables and target databases, and creates a table when information_schema shows it is missing. Then it loops over everything again: for each table, and for each row whose third column is "Cascade", it builds the same database array again and issues CREATE TRIGGER IF NOT EXISTS. The trigger fires AFTER DELETE on the header table named in tbl[i, 0], and deletes rows of tbl[0, 0] whose tbl[i, 3] column matches OLD.tbl[i, 1]. The rule for which databases apply is written out in two places, and GetTables is called twice per project. If someone edits one copy and not the other, tables and their triggers end up in different databases.

I will fold the trigger loop into the first loop's per-database body by wrapping it in braces. Right after the table check, I walk the Cascade rows for that same db. The trigger's string and the IF NOT EXISTS guard stay the same, so rerunning at startup is still harmless. I keep the trigger rather than a foreign key for the reason the comment gives: inserts write 0 into key columns, and a constraint would refuse them.

The catch is ordering. Before, every table existed before any trigger was made. Now the header table named in tbl[i, 0] must already be created when the referencing table is reached. That means it must come earlier in the same project or in an earlier project. I need to check that order across all projects' GetTables. The database mismatch also stays as it is: an "M" table whose header is not "M" would still point at a header missing from the common database. A test should start from an empty database and confirm that every table and every Cascade trigger exists in the right databases. It should also confirm that deleting a header row removes its dependent rows, and that a second startup runs without errors.